Label printing for the PmDeclencher movement type is incomplete. Its post-query does not select the movement detail key, so it falls back to a different key from the other entry movements. Separately, the header-number column added to the report parameters does not match the "{ETIQ_NO_ENTETE}" element defined earlier, so it is never bound to it. Both need fixing so PmDeclencher labels and their header numbers print correctly.

The switch on TypeRealMvt sets requetePost.SQLField.SQLField by movement type. VpeEntree, ReEntree and InvEntree map to "detmvt.no_detmvt", and Commande maps to "detcde.no_detcde". PmDeclencher is missing from that switch, so it gets whatever the default or another branch gives. PmDeclencher probably draws from the same detmvt table, so I'll add it to the group of entry cases. I should still check what the rest of the method does for PmDeclencher, such as its joins and the omcLibIGetter branch, to make sure detmvt is actually in the query for it.

Lower down, the code adds an EMEditionColumn with the UID "ETIQ_NO_ENTETE", and the comment notes that this UID has no braces, unlike the "{ETIQ_NO_ENTETE}" element created above. The element created earlier is named "{ETIQ_NO_ENTETE}", so the column never matches it. The header number ends up unbound or empty. I'll use the braced UID and reword the comment so it says the column refers to that element. The loop that follows reindexes fields and may swap UIDs, so I need to confirm the braced name still resolves after that step. A test should print a PmDeclencher label, check that the key field is detmvt.no_detmvt, and check that the header-number column is filled.